The NSObject binding in Selnebex.Foundation cannot test two Objective-C objects for equality through `isEqual:`. It also cannot ask for a selector to run on the main thread. Callers working with WebKit frames, notifications and other objects need both so they can compare objects properly and hand work back to the main thread from C#.

The base NSObject binding already wraps a few runtime messages. For example, RespondsToSelector converts a string name with ObjectiveCRuntime.Selector and forwards it, and Copy<T> sends "copy". Nothing covers `isEqual:` or `performSelectorOnMainThread:withObject:waitUntilDone:`, so a caller has to hand-write SendMessage with the raw selector string. I'm adding two thin wrappers in the same style. IsEqual takes an Id and returns SendMessage<bool>. The main-thread method takes the selector as an IntPtr, because that is what the Objective-C call expects. The string overload pattern of RespondsToSelector could be added later. I'm not adding it now.

Reference equality on the C# wrapper is not a substitute for IsEqual. Two wrappers can point at the same native object, and distinct objects can still be equal by value. Passing a null anObject to either method probably needs a look at how SendMessage marshals null. A test should compare two equal strings or objects through IsEqual. It should also check from a background thread that with wait set to true, the selector has already run on the main thread when the call returns. The NSThread binding added alongside can confirm the IsMainThread side of that.